The IIS log view test that checks the status bar text for each selected row is long and repetitive. Every case hand-writes its own select, assert and deselect lines. That makes it easy to forget a deselect or to mismatch a row index and its expected text, and it hides what is being checked. I want the same five rows covered as a compact, table-like set of cases, with their expectations unchanged. It should also state the rule that the message comes from the exact IIS substatus first, then the general status, then "Unknown Status."

Right now the test sets `Selected = True` on items 1, 2, 3, 0 and 4 of `F.ResultUI` one after another. After each it checks `F.StatusUI.Text` with `Assert.Contains`, then sets the same item back to `Selected = False` before the next one. Item 1 also has an `Assert.EndsWith` for the Win32 message of error 50. The pattern only works because every select is followed by a matching deselect. If that pairing breaks, several rows end up selected and the status text depends on whichever selection handler ran last. The last case, item 4, is never deselected, which is harmless only because it comes last.

I'll turn the cases into an array of tuples, each holding a row index and its expected substring, and loop over them. Each iteration calls `F.ResultUI.SelectedItems.Clear()` before selecting the row. That gives every case a clean single selection no matter what came before, instead of relying on the previous case to undo itself. The Win32 `EndsWith` check only applies to row 1, so it stays as a conditional inside the loop rather than becoming a third tuple field for one case. A short comment records the lookup order being exercised: exact IIS substatus, then the general list, then unknown.

What the test must still pin down: 404.3 resolves to the MIME restriction text, 401.1 to logon failed, and 500.19 to invalid configuration. 200.0 must fall back to the general "OK - The request succeeded." wording, and 999 must report "Unknown Status.". Clearing a selection may fire the status handler with nothing selected. That probably needs a look to confirm it doesn't throw, but the assertion only runs after the new row is selected.